The option sheet window no longer builds against the reworked configuration host contract, which the saved option strategies window and the strategy solver now also use. The host contract now expects each host to supply its configuration parameters and to raise its configuration-changed notification. Some short type names the option sheet relies on may also have become ambiguous. The option sheet needs to build and act as a full configuration host again, with the same properties popup. Its "Save as Default" and "Save Copy" buttons and its sheet navigation bar must work exactly as before.

Today frmOptionSheet already implements IConfigHost for its ConfigurationChanged event. Its RaiseConfigChanged is a plain public sub tied to no interface. GetConfigurationParameters is bound to IConfigurable.GetConfigurationParameters. It builds a ConfigBuilder over moCContext and adds the form itself as a component. The solver's new partial class and the saved strategies window both show how IConfigHost is now used: GetConfigurationParameters, PostConfig, RaiseConfigChanged and a ConfigContext property are all members of that interface. So the option sheet fails on two counts. It does not implement the host members the interface now declares, and its Implements clause probably points at an interface member that has moved or that the form should no longer satisfy through IConfigurable.

The least disruptive fix is to bind the existing methods to the host interface. I won't add new wrappers. RaiseConfigChanged already raises ConfigurationChanged with ConfigChangedEventArgs.Empty, which is exactly what the solver's version does. I only need to add Implements IConfigHost.RaiseConfigChanged. GetConfigurationParameters keeps its body and return type. Its Implements target changes from IConfigurable to IConfigHost. I still need to check the class header. If IConfigurable still declares GetConfigurationParameters and the form still lists IConfigurable, that member would go unimplemented. I have to confirm whether IConfigHost now stands in for it or derives from it. I also need to check whether PostConfig and ConfigContext are already implemented further down the form, since the interface expects them too.

The other edits deal with names that no longer resolve on their own. The form uses ButtonValue bare for mDefaultButtonValue, mDefaultSaveCopyValue, the DefaultWindow and NewSaveCopy properties, and their construction in the load path. It probably sees a second ButtonValue now, brought in by the imports that came with the new strategy code. Writing Configuration.ButtonValue pins it to the configuration type the property popup knows how to render as a button. The nav bar code in BuildNavBar uses Drawing.Size and Drawing.Rectangle. That partial name can bind to some other Drawing namespace, so I write System.Drawing in full. Adding import aliases at the top of the file would also work. But explicit qualification at each use keeps the fix local and doesn't change how other names in the file resolve.

Nothing about behaviour should move. The nav button geometry keeps the same arguments in both the horizontal and vertical layouts. That covers the Left/Right and Up/Down buttons sized from liSideButtonSize / 2 and mconNavDistFromEdge, and the per-sheet items at liLop * 10 tagged with their moSheets index. The DefaultWindow and NewSaveCopy properties keep their PropertyConfig attributes, including Restorable:=False, so they still show as action buttons and are never written to saved settings. The callbacks stay OnSetDefaultWindow and OnSaveCopy.

I also need to check that no other caller reaches GetConfigurationParameters through an IConfigurable reference on this form. Such a caller would stop finding it if the form no longer implements IConfigurable. The same goes for any code that casts the form and relies on RaiseConfigChanged only existing on the concrete class.

For testing, the key point is that the project compiles and the option sheet's popup still lists its settings. Opening the popup should show "Save as Default" under Layout and "Save Copy" under Save, and clicking each should still run its handler. Calling RaiseConfigChanged through an IConfigHost reference should fire ConfigurationChanged exactly once. The nav bar should show the same buttons, with clicks landing on the right sheet, in both orientations.